The filled-report view's summary pane is never connected to anything, so it stays empty while the detail grid fills. It should show a summary built from the same fill data as the detail, and be released when the view closes.

Today the view's setup takes its own view model from DataContext. It takes the detail's view model from fillreportDetail, points it at that control, and calls SetService. The fillreportSummary control gets no view model, so nothing ever feeds it. The detail's OnQueryCompleted is meant to pass its result snapshot on to the summary, so the summary should not run its own query. I will create a FilledReportSummaryViewModel in code, set its view to fillreportSummary, and call its SetService before the detail's. SetService on the detail probably starts the query, so a fast first result could otherwise arrive before the summary has joined.

The close path already unsubscribes from the event platform and disposes the main and detail view models. The summary needs a matching Dispose there. I still need to check that OnQueryCompleted actually reaches this summary instance. A test should show the summary receiving the detail's first snapshot and being disposed when the view closes.